When I choose "list of departments" in the communication configuration forms and open the selection dialog, it is set up with a data type that does not match how these forms now work. All the forms that open it should set it up the same way, so that department selection loads, preselects and returns results correctly everywhere.

Right now, when rbListaDepartamentos is checked, this form builds frSelecionarDepartamentos with TipoDadoEnum.Departamento. It seeds ListaSelecao with a copy of FListaItensSelecionados.Keys and acts on the result only if ShowDialog returns OK. The sibling forms in the same namespace build the dialog the same way. They are also being moved to the clearer TipoEnvioEnum names: TodasBalancas, ListaDepartamentos and ListaBalancas. The type argument decides how the dialog behaves, and these forms should pass TipoDadoEnum.Balanca. I still need to check in the frSelecionarDepartamentos constructor exactly what that argument switches.

I'll change the argument at each call site and leave the shared dialog alone. Changing the dialog could affect other callers that I haven't audited. All the forms must change together, or they will drift apart again. The preselected keys are department codes, not scale codes, so the dialog still has to show them as marked. A test should open the dialog with an existing selection and check that those entries come up marked. It should also check that OK returns the chosen departments to the list, and that Cancel leaves FListaItensSelecionados unchanged.